The browser-launch requests for the charge page (XiaoShop in the red-envelope module, BarCode in the talk controls) assign a raw int to BindingType. That field now expects the shared binding-type enum, so these call sites fail to compile. They need to build again and keep binding the charge page to the same multi-URL type.

In the red-envelope module there are two places that open the charge page (WebPageConst.Charge). Both pass SymbolParam as BrowserBindingMultiUrlType.XiaoShop.ToString() and set BindingType to (int)BrowserBindingMultiUrlType.XiaoShop. The property is now typed as a BindingType enum, and an enum in ZalneRel.Browser has gained XiaoShop = 13 and BarCode = 14 after RePlaceUrl = 12. An int no longer converts to it implicitly. The GoldToad and TreasureGiftBox call sites are being moved onto BindingType.None in the same way.

The smallest change is to keep the existing int conversion and wrap it in a cast to BindingType. That keeps the numeric value exactly as it was. The risk is that it quietly depends on BrowserBindingMultiUrlType.XiaoShop and BarCode having the same numbers as the new members. I still need to check that those values really line up. If they don't, the charge page would bind to the wrong type, and writing BindingType.XiaoShop directly would be the better choice. The talk controls' BarCode site needs the same cast. A test should open the charge page from both red-envelope paths and confirm that the received binding type is XiaoShop.